When a caller asks for a guardian with sid 0, meaning it has no particular guardian in mind, the lookup returns nothing. It should instead give the guardian currently in battle, or failing that the first guardian in the list. This matches which guardian the guardian window marks, so callers with no sid still get a sensible guardian.

Right now GetGuardianInfoBySid walks guardianSystem.guardianList and returns the entry whose data.sid equals the requested sid. If nothing matches it returns null. A sid of 0 probably never matches a real guardian, so callers that pass 0 because they have no selection get null. I want 0 to mean "the default one", following the guardian window: the guardian with data.status == 1 (in battle), otherwise the first entry. I handle this inside the existing method, not in a separate accessor, so that every caller passing 0 gets the fallback without further changes.

The order matters. In the loop, the first entry whose sid equals _sid or, when _sid is 0, whose status is 1, wins. After the loop, sid 0 falls back to guardianList[0]. That fallback is guarded by a Count check, so an empty list still returns null. A nonzero sid that matches nothing also still returns null. Tests should cover these cases: sid 0 with one in-battle guardian that is not first in the list, sid 0 with none in battle, sid 0 with an empty list, and an exact nonzero match. I still need to check the callers that treat null from sid 0 as "no guardian" before I rely on the new behaviour.